When the Wiegand mask setting is on, "Receber biometrias desta pessoa do equipamento" on the Biometria screen brings back nothing for a ControliD terminal. With the mask, the terminal user is the person's pessoa_id rather than her number. The receive step still looks for templates under her number, so her fingerprints on the device are never found or stored. It should find the terminal user by the same identity used when sending to the device, whether the mask is on or off, and store that user's templates for the person. Otherwise, people registered with the mask cannot get their biometrics back.

In the ControliD receive path, each row of the biometrics table gives an `identificadorMatricula` with an `Id` (the person's number) and a `Matricula` (her pessoa_id). The code picks `templates` whose `UserId` equals `Convert.ToInt64(identificadorMatricula.Id)`. It then calls `SalvarBiometrias` with the pessoa_id taken from `Matricula`. That works when the terminal user's id is the person's number. When `m_usarMascaraWiegand` is on, the terminal user is created under her pessoa_id instead. Filtering by the number then matches no template, or even a different user whose id happens to equal that number, and nothing is stored for her.

The fix belongs in that one filter. The class already carries `m_usarMascaraWiegand`, so I choose which field to compare against `UserId`: `Matricula` with the mask, `Id` without it. I could convert the mapping elsewhere, for example by rewriting the ids before the loop. But keeping the choice at the single comparison is the smallest change, and it leaves `SalvarBiometrias` and the progress message alone. I should still check whether other ControliD receive or delete paths compare against `Id` in the same way. They would probably need the same treatment, but that is a separate look.

The template code stored in pessoas_digitais is built from the terminal user id and the template id. With the mask it will therefore start with the pessoa_id and not with the number. That is correct, since it reflects the device's identity, but anything that searches those codes by the person's number will stop matching for masked people.

The existing test only covers the unmasked case, so I turn it into a theory with two cases. The unmasked case keeps number 2001 and a terminal user 2001. The masked case uses number 2002 and a terminal user whose id is the new person's pessoa_id. The two cases pass different codes to `IncluiControliD` ("06" and "07"). I create the user and its template under whichever id applies.

The test must turn the `MascaraWiegand` config on before building `ComunicacaoOffline`, because the flag is probably read from the session then. It must reset the setting in a `Finally` so later tests are not affected. The assertion can no longer filter on `template_codigo like '2001 %'`. Instead I select the rows with `pessoa_id` equal to her id and expect exactly one: her pessoa_id, the code made of the terminal user id and " - 7", and the ControliD biometrics type. That pins down that the right device user was matched in both modes and that the templates land on the right person.